When native code clones a subclassed RequestIdEvent through the director callback, the managed object for the original event stops being found by later callbacks. The original is still alive natively, so it should stay reachable until native code actually destroys it.

Director0 is the callback native code uses to clone a subclassed RequestIdEvent. It looks up the managed object for cPtr, calls Clone, and hands the clone's ownership to native code with getCPtr(newObj, true). It caches the clone with StoreCachedObject and returns the clone's handle. Before returning that handle, it also calls RemoveCachedObject(cPtr). That last step is wrong. Cloning does not end the original's life: the native original still exists, and any later callback on it will fail to find its managed subclass, or will lose the overrides.

The fix is to drop the removal and let the original's native destructor callback clear its own cache entry. The doc comment needs to say this too. I still need to confirm that this destructor path really calls RemoveCachedObject; otherwise the entry would leak. A test should clone a subclassed event from native code, then fire a callback on the original and check that its managed override still runs. It should also check that both entries go away once each native object is destroyed.